The render shapes no longer agree on the names of the fill and shape enumerations. Across the shape classes the same fill mode appears under different names, such as FillWithCurrentImage in one place and ProjectImage or OffsetImage in another. Tile fills are written as tile, Tiled or TileImage. Shape types are set as bare integers like 30, 37 or 86 instead of named values. The result is code that does not build cleanly and cannot be read with confidence. I want every shape to use one consistent set of fill, image-fill and shape-type names, typed rather than numeric, with drawing behaviour unchanged.

Today the base shape stores its kind in a protected int _type, initialised to -1, and exposes it through an int Type property. Subclasses assign literal numbers: the group uses 86, the oval-line callout 37 and the rect callout 30. Others assign ShapeType members directly. That mismatch alone means the field type has to become ShapeType. The fill switches in the base class dispatch on FillType and ImageFillType members. Their spellings, ImageFillType.tile and FillType.FillWithCurrentImage, differ from the ones used in sibling classes. Probably only one spelling exists in the enum definitions, and that set is Color, Gradient, Image and CurrentImage for fills and Stretch and Tile for image fills.

I am changing _type and Type to ShapeType and keeping the "unset" sentinel by casting -1 to ShapeType. I prefer that over adding a new member, because anything that checks for an unassigned type probably compares against -1 and should keep working. Every subclass constructor has to swap its number for the matching named member. The oval-curve callout also needs the curve-specific member, CalloutOvalBoxCurve, rather than the plain oval one. Callers that compare Type with integers still need a look, because they will no longer compile without a cast.

The Rotation setter currently assigns the result of UtilValueRange.ClampAngle. It has to call that helper with a ref argument, which suggests the helper's signature now modifies in place. Similarly, IntersectEllipseLine now takes an out parameter in the oval-line callout. In that case the prior ptTip initialisation no longer matters, and the zero-length-line comment there needs checking. In the base class I only rename switch labels: tile becomes Tile in the three texture-brush branches, and FillWithCurrentImage becomes CurrentImage in the three polygon, rect and path fill dispatchers. The Image branches already use the right name. The group's GroupRenderingType check has to move to the new member name as well.

Tests should pin down that each concrete shape reports the expected ShapeType. Rotation must still read back clamped after an out-of-range assignment. Each fill mode must reach the same drawing routine as before, with CurrentImage going to FillCurrentImageContent and Tile building a texture brush scaled by ZoomFactor.